The qualified-rate report editor is hard to read because its local variables have meaningless names. In the pivot cell display handler and in each chart-building mode (day, week, month, year, overall), the values are called num, bar, bar2, item, item2 and item3. A reader has to trace the code to learn that one dictionary holds passed lots, another holds inspected lots, and num is a pass rate. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same displayed percentages, same chart points, same argument labels.

The pivot display handler reads the two cells above the current row with GetCellValue at rowIndex - 1 and rowIndex - 2. It parses them into numerator and denominator, divides when the denominator is nonzero, rounds to 4 places and multiplies by 100. The result goes into a local called num, and the handler sets DisplayText to that value followed by "%". The chart builders follow one pattern per mode. Each fills a Dictionary<string,int> named bar with the passed-lot count (molecule), another named bar2 with the inspected-lot count (denominator), and a Dictionary<string,double> named line with the rounded rate held in num. They then loop over each dictionary to fill lsBarPoint, lsBar2Point and lsLinePoint. The loop variables switch between item, item2 and item3 from one mode to the next, and the week mode calls its distinct week numbers simply list.

The problem is purely naming. The existing comments already say what these values mean: passed lots over inspected lots, and a group with no inspected lots rated 0. The names do not say it, so anyone changing the chart has to work out that bar goes with lsBarPoint and holds passed counts while bar2 holds inspected counts. In the pivot handler, value1 and value2 say nothing about which row each comes from, and that position is the whole point of the calculation.

I will rename in place. In the pivot handler value1 and value2 become valueAbove and valueTwoAbove, and num becomes ratePercent, because that value is already scaled to a percentage. In the chart modes bar becomes passedBar, bar2 becomes inspectedBar, num becomes rate (a fraction, not a percent), list becomes weeks, and every loop variable over a dictionary becomes entry. I am keeping line, molecule and denominator. line already matches lsLinePoint. molecule is an odd word for a numerator, but the comments explain it, and renaming it would spread the change further than the confusing names need. I am not merging the five near-identical mode blocks into a shared helper, and I am not caching the repeated string.Format argument expressions, even though both are tempting. Either one changes structure, and this change should be easy to check line by line as behaviour-neutral.

There are a few spots to be careful with. In the day mode the grouping loop variable is item, so the later loops that used item2 and item3 must not end up colliding with it. Renaming them all to entry is fine, because each foreach scope ends before the next begins and none of them sits inside the grouping loop. In the pivot handler, the swap logic between the two "Example" comments refers to numerator and denominator, not value1 and value2, so it needs no edit. I still need to confirm that no code in that unshown stretch uses the old names. The overall mode declares rate outside any loop, and that is fine as long as nothing else in the method is named rate. Each renamed identifier is local, so nothing outside the method can depend on it.

Nothing else should need to change. The fields lsBarPoint, lsBar2Point and lsLinePoint keep their names. They are probably bound from XAML, and renaming them would be a separate, riskier change. A build plus a search for leftover uses of the old names in each method should catch any misses.

For tests, the meaningful check is that output is unchanged. A pivot cell with 45 and 50 above it should still show "90%". A cell with a null or zero-denominator neighbour should still show "0%". For each chart mode, a fixed set of XQualifiedRateReport rows should produce the same arguments, bar values and line values as before, including a week or month with no inspected lots, which should give a rate of 0.